The headless test host does not match what a player sees or can click. Pointer events still reach disabled components, and objects the game hides without deactivating them still appear in the screen listing. Intel and flag tests need both to behave as in Unity.

To dispatch a pointer event, the host calls `GetComponents<T>()` on the target and invokes every handler it finds, disabled ones included. Unity's event system only routes to active, enabled behaviours, so a disabled handler can make a click "work" here that would do nothing in the game. I'll keep only handlers that are either not a `Behaviour` or are `isActiveAndEnabled`. If that leaves none, the existing "does not take that" message reports it, which is the right outcome.

`Visible` currently prunes a subtree only when the object is inactive or its `Canvas` is disabled. Some objects are hidden by other means, so activeSelf alone is not enough. I'll look the object's name up in `Scenes.OnScreen` and treat a false predicate like an inactive object, dropping its children too. That table probably needs entries for the affected objects. Tests should check that a disabled handler yields "does not take that" and that a predicate-hidden object is missing from `play.Screen`.